Several local variables and one public property in the Ixmebex code have names that mislead or break the project's naming conventions. A collection of dictionary keys is called values, a string that is meant to hold "our stack" text is just s, and a property is spelled Eventargs instead of EventArgs. Other helpers use generic names such as str, space and textBox1 for things that are messages, separators, format strings or a label. I want these names corrected so the code reads truthfully and consistently, with no change in behavior.

In the delegate-removal path, the method locks m_FiringTable, takes m_FiringTable.Keys into a variable named values, and loops over it to look up each EventInfo and unsubscribe the handler. The name suggests dictionary values, which makes the loop body read as a double lookup. I rename it to keys. In the fire path, a string s is set to "" and then fed into both error messages as the OurStack:{2} argument. Its only purpose is that slot, so I call it sOurStack. This follows the s-prefix style used elsewhere, as with sMessage and sZipFileName. Both messages still print the same text. The variable stays empty, and I leave that alone because this is a rename-only pass.

The call d(null, fireInfo.Eventargs) depends on a public property of the fire-info type. That property is being renamed to EventArgs to match the .NET casing of the type it returns. This file has to switch to the new name at the same time or it stops compiling. A property named the same as its type is legal in C# and does not clash here. Other callers of Eventargs probably exist elsewhere, so I should search the solution for every reference before building.

The helper files get the same treatment. str becomes sMessage or format, space becomes separators, and the handler textBox1_TextChanged becomes m_Label_TextChanged. The designer file probably wires that event by name, so it needs a look. There is no new logic to test. A clean build plus the existing tests that fire events and trigger the serialization-failure path should confirm that nothing changed.